Opening a file that is well-formed XML but is not a workflow definition is not treated as a bad file today. The layer should reject it exactly as it rejects a non-XML file. OpenWorkFlow should return false and the user should be told. The current drawing should stay untouched, with the same elements, the same selection and the same undo history. Without this, an unrelated XML file can wipe or corrupt the user's work.

LoadFromXml reads every object into a hashtable first and only clears and reloads once all of them read cleanly, so a file that fails to parse leaves the flow alone. An arbitrary XML file such as a root holding an item with a child parses without error, though. It produces hashtables that have no Kind entry, and the loader goes on to clear the flow and build from garbage. The missing piece is a check that each read object really is a flow object. I want it inside the read phase, before anything is cleared, and not somewhere later in the rebuild, where the flow would already be lost. A FormatException saying which object (by count) lacks Kind should travel the same failure path that unreadable files already use, so OpenWorkFlow probably reports false and the user gets the message. That path still needs a look to confirm the exception is caught there.

The existing test covers only the "not a flow" text file. I'll turn it into a loop over that text and a small non-flow XML document. Each pass should assert that OpenWorkFlow returns false, that the dialog fired, and that element ids, the selected step and the non-empty undo stack are unchanged. The temp file is deleted in a finally block each time.